The test suite leaves its temporary home directories behind. The restart test creates a fresh "logoquiz-restart-…" directory under the system temp folder on every run. The shared test setup creates a "logoquiz-tests-…" directory and points HOME at it. Neither is ever removed, so repeated local or CI runs pile up stale directories in the temp folder. Each test run should clean up the directories it creates, whether the tests pass or fail.

The restart test builds a unique home path from Path.GetTempPath() and a GUID, creates it, and runs the phone program against it twice to check that coins and completed logos persist across a restart. It then makes its assertions and never touches the directory again. Any failing Assert throws out of the method, so even adding a plain delete at the end would leak the directory on failure. I'll wrap the two RunPhoneProgram calls and all the assertions in try/finally and call Directory.Delete(home, true) in the finally. It has to be recursive, because the program probably writes its saved state under that home, so the directory won't be empty. I'll keep the Launch().Dispose() call and the directory creation before the try. That way the finally only runs once the directory exists.

The shared setup has a similar directory. It sets HOME for the whole test process, and other tests rely on it, so no single test owns it, and try/finally inside the setup would delete it while it is still in use. Hooking AppDomain.CurrentDomain.ProcessExit to delete it recursively ties its lifetime to the test process, and it stays available for every test. The edge case there is an abnormal process kill, where the handler won't run; that is acceptable. There is nothing new to assert. A useful check is that the restart test still passes and that its temp directory is gone afterwards, including when an assertion fails.